When a controller's history is trimmed to its newest 1000 MCU rows, the state, FP, M8 and SD16 tables are trimmed to match, but the SD4 tables are not. The SD4 data keeps growing and drifts out of line with the MCU rows. SD4 needs the same pruning.

Right now, when queryMicroControlUnitData returns more than 1000 rows in descending order for a gNLStatus MAC, the code takes bb[1000].DateTime as the cut-off. It calls deleteMicroControlUnitData with that cut-off, and then a loop over j calls deleteFPxData, deleteM8TablexData and deleteSD16TablexData for each slot. The SD4 tables get no matching delete. Their rows are never pruned, so they no longer line up with the MCU history that the other tables follow.

The fix is to call deleteSD4TablexData inside the same loop with the same j, timestamp and MAC. That keeps one shared cut-off, and reusing the per-slot pattern means SD4 cannot pick its own boundary. The comment should also list SD4. The other files probably need to add deleteSD4TablexData to the data-access class, and I still need to check that SD4 has a table for every slot j covers. A test should insert more than 1000 rows and check that SD4 ends up with the same surviving timestamps as SD16 for every slot.